When a user changes the city dropdown in one row of the GridView3 grid, the state and country lists are rebound in every row, not just the row being edited. The same happens when a state is changed: every row's country list is reset. This wipes out selections the user has already made in other rows. Only the edited row should refresh.

Right now ddl_city_SelectedIndexChanged takes the city dropdown that raised the event and loops over all of GridView3.Rows. For each row it finds ddl_state in Cells[4] and ddl_country in Cells[5] and rebinds them from ddl_city.SelectedValue. ddl_state_SelectedIndexChanged does the same for ddl_country with ddl_state.SelectedValue. Nothing ties the loop to the row that raised the event, so every row is reset to the values from that one change. The doc comments even describe this.

The smallest fix keeps each loop and skips any row that is not the sending dropdown's NamingContainer, which for a control in a template field should be its GridViewRow. I could instead cast NamingContainer to a GridViewRow and drop the loop. Keeping the loop with a guard is less invasive, though. If the dropdown sits deeper inside another naming container, the guard just matches nothing and does nothing, rather than throwing on a bad cast. That placement is probably not the case here, but it still needs a check in the markup. I also update both doc comments to say the handlers act on their own row only.

A test should pin down these points:
- With two or more rows, changing the city in row 1 rebinds state and country in row 1 only.
- Row 2 keeps its state and country selections.
- Changing the state in row 2 touches only row 2's country list.